The on-the-edge selection condition no longer fits the shared selection and mesh enums that the other selection conditions already use. It reports itself under the free-edge condition type, so it is misidentified wherever the type is used. It also refers to enum member names for the default operation, the mesh kind and the element topology that no longer match the rest of the code. The condition should identify itself correctly, start as an adding condition, and build again.

Right now the parameterless constructor of ConditionOnTheEdge sets Operation to ConditionOperation.None. The Type property returns ConditionType.WithFreeEdge, which is wrong for this class. Entities branches on MeshType.NODE, and both GetElementIDs and the node lookup skip anything whose DaltedorTopology is not DaltedorElementTopology.QUAD. The sibling conditions are being moved to the current names: MeshType.Element and MeshType.Node, DaltedorElementTopology.Plane, and specific ConditionType values such as PlanesOfElements. This file probably uses spellings that no longer exist, so it likely stops compiling.

I align it with those names. Type becomes ConditionType.OnTheEdge, so the condition is no longer confused with a free-edge condition. Entities tests MeshType.Node and otherwise returns element IDs. Both topology filters use DaltedorElementTopology.Plane, which the planes-of-elements condition already uses for the same quad-only intent. A new condition defaults to ConditionOperation.Add instead of None, so a freshly created condition takes part in a selection. The comment above it still says the condition "starts with no operation" and needs rewording to match. I keep the topology filtering and the free-edge logic as they are; only the identifiers move.

Because Type changes, I still need to check where ConditionType is switched on or persisted, such as factories, editors and saved selections. Anything stored under the old value might need mapping. Tests should pin that Type returns OnTheEdge and that the default Operation is Add. They should check that Entities returns node IDs for Node and element IDs otherwise, and that non-Plane elements are never selected even when they lie on a free edge.